When a device reports a closed door before any speed reading has been recorded, the message router crashes. The lookup for the last speed measurement finds nothing and throws, so the packet goes unhandled. A closed-door packet that arrives that early should be accepted and acknowledged like any other, and no measurement should change. This should hold for every device mode.

In both closed-door branches, the router looks up the measurement to update with Device.Measurements.Last(m => m.Id == Device.lastSpeedMeasurementId). If no measurement with that id exists yet, for example when the device sends a closed-door packet before any reading, Last throws InvalidOperationException. That probably aborts handling of the packet before any acknowledgement goes out. The same lookup appears in two places, so both need the same fix. I'll use LastOrDefault instead. Inside the OnUiThread delegate, before touching RawAverageValue, RawHighestUnclosedValue and the other fields, I'll return early when meas is null. I put the check inside the delegate rather than around the OnUiThread call so each branch changes as little as possible. Whatever else runs after the delegate in that branch is left alone.

The existing theory ClosedDoorPacketBeforeAnyReadingIsAcknowledged covers Force and Pressure. I'll add cases for Energy ('E', "JV") and Angle ('E', "AV") so that the other branch is exercised too. The test should confirm that the packet is acknowledged and nothing throws.